In the settings form, the code that adds and edits exclude conditions for folders and files calls every new condition `fileFilter`. That is the same name as the form's own list of file exclude conditions. Inside the file handlers the code has to write `this.fileFilter` to reach the list while a bare `fileFilter` means the new entry. The folder handlers also call directory conditions `fileFilter`. This makes the code easy to misread and risky to edit. I want the names to say what each thing is, with no change to how conditions are added, edited or shown.

Four dialog handlers manage the exclude lists: add and edit for folder conditions, and add and edit for file conditions. Each one shows the input form. When the user confirms, it builds a new `FilterSet` from `f.InputText` and `f.FilterType` and puts it into `dirFilter` or `this.fileFilter`. The add handlers append the entry and the edit handlers replace it at `index`. Each handler then builds a `ListViewItem` through `SetFilterSet` and adds it to the matching list view or swaps it into that view at the same index. `SetFilterSet` takes a parameter, also named `fileFilter`, sets the item's text to the pattern, and adds a sub-item for the filter type.

The trouble is the name. Every one of these spots calls the freshly built `FilterSet` `fileFilter`, which is also the name of the form's field holding the file exclude list. The worst case is the file-edit handler. It first reads `fileFilter[index].FilterPattern` and `fileFilter[index].FilterType`, which mean the field. A few lines later, inside the `if`, it declares a local `fileFilter` and has to write `this.fileFilter[index]` to reach the field. The same spelling means two different things in one method. In the folder handlers the local is named `fileFilter` even though it goes into `dirFilter`, so the name is plainly wrong there. Someone changing these handlers could easily drop a `this.` or add one, and write into the wrong list without anything obvious breaking.

The fix is a plain rename. The local in each handler and the parameter of `SetFilterSet` become `filterSet`, which names the type and means the same for folders and files. I considered renaming the field instead, but that would touch every other use of it in the form and probably whatever code loads and saves these settings. The field name `fileFilter` is accurate for the file list. It is the locals that are misnamed. I am also keeping the `this.` prefix on the field in the file handlers. It is no longer required, but it matches the surrounding style and does no harm.

Behaviour must stay exactly the same. The same `FilterSet` values go into the same lists at the same positions, and the same list view rows are built. That includes the existing handling in `SetFilterSet`, where a filter type outside the three handled cases gets no sub-item. The edit handlers must still read the current values from the field before the dialog opens. Only the new entry built after the dialog closes is renamed, so those reads keep pointing at the lists. I need to check that I rename every use inside each `if` block. A missed `fileFilter` left in the file handlers would quietly refer to the field instead of the new entry.

The rename is local to this form: a private method's parameter and method-scoped variables. No caller elsewhere should need changes. I should still check the rest of the form for other locals that shadow `fileFilter` or `dirFilter` in the same way, so the naming is consistent throughout.

A test, or a careful manual check, should confirm that adding and editing a folder condition and a file condition each produce an entry in the correct list. Each entry should have the entered pattern and type, and a matching row in the correct list view with the right text and type label. An edit should replace the entry at the same index rather than append one.